The file defining the input controls and the print screen type is still marked as a temporary build skeleton. It has no explanation of what these classes are for. Maintainers need the file presented as the real definitions, with documented purposes, so nobody later replaces or removes it by mistake.

The file begins with a comment saying it is a temporary skeleton that the real class will replace. Below that it declares sacText, sacRadio and sacCombo as plain subclasses of TextBox, RadioButton and ComboBox, plus an empty sacPrint. I don't plan to change their behaviour. These empty subclasses are probably all the program needs. The sapDPrint screens use the three input parts, and code that checks "is TextBox" still works because they are the framework controls themselves. sacPrint is only referenced as the Prt type on sacForm and sacDialog. This address book has no business screen that prints, so only its name is used.

So I'll drop the misleading "TEMPORARY" comment and add doc comments with those facts instead of growing the classes. Code elsewhere relies on the type checks passing, so they must stay subclasses of the framework controls. The new start-up test covers this file indirectly. It opens sapMain through the trial box, checks that Entry is a sacMain and that textBox[7, 1] exists, and then closes the window. That confirms the screens still build with these types.